The item shop assumes every region has exactly three consumable slots. If a region's consumables array is ever sized differently, buying an item either misses free slots or reads past the end of the array. The shop should look for a free slot across however many consumable slots the region actually has. Separately, the essence shop code has redundant loop-variable copies that clutter it and should be tidied.

In ShowItemShop, the search for nextItemSlot loops `i` from 0 while `i < 3`, checking `region.stats.consumables[i] == null`. The literal 3 duplicates whatever size the consumables array is given elsewhere. If that array is shorter, the lookup probably throws an index-out-of-range. If it is longer, the later slots are never offered. I am bounding the loop by `region.stats.consumables.Length`, so the array stays the single source of truth. When no slot is null, nextItemSlot stays at -1, as it does today. A test should cover arrays smaller and larger than three and confirm the first null index is picked, or -1 when the array is full.

While in this file I am also dropping the `essenceType1` copies in both essence loops. They look like the old workaround for foreach closures capturing a shared variable. C# 5 and later give each foreach iteration its own variable, so the lambdas can capture `essenceType` directly and each option still sets its own essence. Strength 1 costs 2 materials and strength 2 costs 5, and both stay as they are. A quick check that each option assigns the matching essence type guards the closure behavior.